Pressing F6 to clear level progress resets every stored mission index and the saved tab to 0, but the mission selection screen keeps showing the old tab and mission until something redraws it. After the reset, the screen should show tab 0 straight away, matching the cleared state.

In the update loop, the F6 handler logs "Clearing levels progress !", loops over allMissionsPossible, and writes 0 to each misn.playerPrefStorageName and to tabPPf through PlayerPrefs. The comment above it says the shown mission is not redrawn until the next fill. So the stored values and the screen disagree: currentlySelectedTab and the displayed mission still reflect the old progress. Just before the F6 check, the same method styles allTabs[currentlySelectedTab] as the selected tab, so the highlight would probably stay on the old tab as well.

The fix is to call ChangeTab(0) once after the loop. ChangeTab is probably the existing path that updates currentlySelectedTab and refills the mission view, so it should be better than setting fields and redrawing by hand. I still need to check what it writes to PlayerPrefs, because it must not bring back any stale index. The call belongs after the loop so it reads the zeroed values, and not inside the loop, where it would run once per mission type. I also need to update the comment. A test should press F6 from a nonzero tab and then check that tab 0 is both highlighted and shown.